On the receivables screen we can import the month's invoices and record payments by hand. Residents who pay by 口座自動引落 still cannot be handled there: there is no way to produce the collection agent's request file for the month, and no way to read the bank's result file back in. Staff want both steps on this screen. They also want each row to show where its receivable stands, for example that it is out for debit. The files carry half-width kana names, so they must also be read correctly on a PC whose default code page is not Japanese.

Today cV4_請求_売掛入金管理 wires three things to the form: the month combo, 請求額の取込み and 入金. Each row shows the name, then 請求, 入金 and 未収 at x positions 200, 360 and 520. Nothing on the screen touches the auto-debit side, although cV4_データ_売掛入金 already has the pieces for it. Those pieces are Check自社_自動引落し情報, Check利用者_自動引落し情報, Write口座振替用テキストデータ, f_Verify自動引落し_振替結果消込用Textファイル and Read口座振替消し込み用テキストデータ, and c集金代行業者_0基本._CreateInstance supplies the agent's file names. I plan to add two buttons beside 入金 that drive these routines, rather than rebuild the fixed-width format in the form. A fifth display item at 680 will show the state text and colour from Get状態_画面と印刷用_表示色も含む, so a row visibly turns to 振替中 once its request is written.

For the request, the 自社 check comes first, because without it nothing else makes sense. I then collect the month's rows paid by 口座自動引落 that are not yet 振替依頼情報消し込み済み. If any resident's account data fails the check, I stop the whole request and name that resident with エラー詳細_利用者_自動引落し情報. A file with a gap in it would be worse than no file. If no row qualifies, a short message says so. The debit date is the month after 対象年月, on the 自社's 振替日 capped by Math.Min at that month's last day. A 31 therefore does not break in February, and AddMonths carries December into January. The save dialog offers jj.引落しファイル名, or the agent's default name when that field is blank. I use the dialog rather than writing straight to a fixed path so the user decides where the file goes.

Only after a confirmed dialog and a successful write do the rows become 振替依頼情報出力済み. They are also marked Is更新あり and go through Saveリスト内の全売掛入金データ保存_さらに保存直前に再計算あり, so the carry-overs are recalculated the same way as after a payment. Cancelling the dialog or a failed write leaves every state as it was. The success message with the count probably comes from the write routine itself, so I add none of my own.

For the result, an OpenFileDialog is filtered to the agent's default 消込み file name. The chosen file is first run through the verify routine and only then handed to the read routine together with the current rows. On success a message gives how many residents were cleared. The list is then reloaded whether or not the read succeeds.

The encoding is the real trap. The writer reads its own file back with Encoding.Default to check it, and the clearing read uses Default too. On a machine whose default code page is not Shift-JIS, the half-width kana names and the 120-byte fixed-width layout would come back wrong. Both reads have to use GetEncoding("shift_jis"), matching what the file is written in, and my new verify call reads the lines with the same encoding.

A test should pin several things down. Pressing the request button while the 自社 does no auto-debit gives only the message 自社で、自動引落しを行っていません and writes no file. Once the 自社 is set up, a cash payer is skipped and a single auto-debit resident is written. Every line of the file is 120 bytes in Shift-JIS. The header carries the 委託者 and the 27th as debit day, and the record carries the bank, branch, account, kana name, amount and the key in the customer number. After the request, that resident's row shows 振替中 in the state column. Reading a matching result file back should then clear the row.